The window-event hook in dotNETSpy is set up wrongly. It asks for an in-context hook and passes the module handle of our own managed assembly. A managed delegate cannot be injected into another process, so the hook either fails to install or is never called for windows in the target process. The callback's signature also does not match the native WINEVENTPROC layout. Create and destroy events from the spied process should reach our callback reliably.

Today InstallHook gets an instance handle from Marshal.GetHINSTANCE(this.GetType().Module) and calls SetWinEventHook with WINEVENT_INCONTEXT for the range EVENT_OBJECT_CREATE to EVENT_OBJECT_DESTROY. In-context hooks require the callback to live in a DLL that Windows can map into the target process. A managed delegate's thunk exists only in our own process, so that can't work. The fix is to use WINEVENT_OUTOFCONTEXT with a null module handle (IntPtr.Zero). Events are then marshalled back to our thread. That thread needs a message loop, which I'd expect the UI thread to provide, though that still needs a look. I'm keeping the existing comment about the caller holding a reference to the delegate, since a collected delegate is still a hazard out of context.

The WinEventProc delegate declares idObject and idChild as long. That is 64-bit in C#, but the native parameters are 32-bit LONGs, so the values and the following arguments are misread. Both become int. Any handler in other files bound to this delegate must change its parameter types to match, so I need to find and update those. A test should install the hook for a known process and thread, create and destroy a window, and check that the callback sees both events with sensible hWnd and idObject values. It should also confirm that InstallHook returns true.